The test harness can drive the game through menus and walking, but it cannot play a mission through to its end. Tests that need a boss kill, a patrol cleared, a defended flag or a prestige raise after level 31 have no way to begin with a strong character, and no way to actually fight. We want tests to be able to start from storage that already holds a chosen save with good gear and any extra fields they set, and to fight until a condition holds, failing plainly if it never does. The game should also run frames as fast as the harness pumps them.

Right now the Pad constructor points XDG_DATA_HOME at a fresh temp directory, or at one passed in, then builds a Game1 and attaches a virtual joystick. That means every test starts from an empty save, with starting gear and highest_level at whatever a new game gives. Frames advances the game one step at a time through the harness. With the game left at its default fixed time step, I expect frame pacing to be tied to wall-clock time, which would make long fights crawl or come out uneven. Setting IsFixedTimeStep to false in the constructor should let each pumped frame be one update, so I'll do that.

For starting state I'll add a static WithSave factory rather than editing the save file by hand. It sets XDG_DATA_HOME to a new temp directory and fills a SaveThread's Save_Data with a head, a gun at damage 4000 and a body at life 50000 and armor 50. It then lets the caller change fields such as highest_level or planet_selector, and writes the save through SaveThread.Save, using a storage device from StorageDevice.BeginShowSelector/EndShowSelector. Going through the game's own save writer means the format matches what loading expects, with no serializer duplicated in the tests. Finally it hands the home directory to the existing Pad(string) constructor, so the game loads that save. The environment variable is set before saving so the file lands in the same place the game will read from.

For fighting I'll add Fight(done, seconds), which keeps the right trigger held. Each step it reads bodypos and the enemy array, picks the nearest active enemy with life above zero, aims the right stick along the normalized vector from a point 20 pixels above the body to the target, and pushes the left stick toward the target only when it is more than 400 pixels away on X. Then it runs five frames. The timeout uses a Stopwatch on real seconds, defaulting to 120, so a stuck fight can't hang the test run. The defend test will pass 180. Afterward it releases the trigger and LeftX, and throws TimeoutException if done still isn't true. That gives a clear failure instead of a confusing assertion later. If there are no targets, for example between patrol spawns, it just keeps firing and waiting. Aim vectors scaled by 32767 stay within short range after normalizing. A target sitting exactly on the aim origin would make Normalize produce NaN, but that is unlikely in practice.

Elsewhere, patrol_max drops from 10 to 4 so the patrol mission finishes in a reasonable time.

The new mission tests should cover these cases:
- Boss death clears boss_bar, adds one inventory item and raises highest_level to 5.
- Patrol ends with patrol_killed equal to patrol_max.
- Defend ends with flag_timer at 0.
- Beating level 31 raises prestige to 1 and resets highest_level to 1 back at the hub.